Three things go missing when the game runs through the scripted reactions. On first start the story intro plays, but its message text never animates in, and the story's "next" click never moves on to the second part. When a race opens, the camera fly-over runs without the track title animation. After the countdown the race HUD appears, but its race-mode setup probably does not take effect, so the HUD may show the wrong mode. Each of these should behave as it does in the real game, so that a player, and the tests, see the intended intro, title and HUD.

Right now the main-menu reaction does two things. It hooks loading a level, and after 0.1 s, if the FSM's FirstPlay variable is 0, it calls MainMenu.ShowStoryFirstTime. Nothing handles the StoryNextClick event, and nothing starts the animation on StoryIntroManager's messageToShow. So the first-time story stops on its first page with static text. I'll register StoryNextClick so it calls StoryIntroManager.StoryPart2, and in the first-play branch start messageToShow's animation just before showing the story. The lookups use FindObjectOfType to match the surrounding code.

CameraManager sets State to "FlyOver" and waits for STOP_CAM_FLY. It never touches the title. CheckRaceMode lives on RaceHUD and has EnableTitleAnim, so I look it up once at the top, with GameObject.Find("RaceHUD"), and call that during the fly-over. The HUD mode is harder. It probably gets applied when the HUD object becomes active, and StartRace turns the HUD on while it handles STOP_CAM_FLY. I'd rather not copy CheckRaceMode's internal logic into this file. Instead I'll switch the HUD root off and on again 0.05 s after spawning StartGame. That gives StartRace time to show the HUD first, and the toggle then fires the component's own enable path. The edge case is the finish: STOP_CAM_FLY also arrives after the race, and there the existing guard returns early. The toggle sits after that guard, so it only runs for the opening fly-over. Holding the mode reference from the start also avoids a second Find once the HUD may already be hidden.

Tests should check four things. A first boot shows the story with its message animating. A story next click reaches part 2. The fly-over starts the title animation. And after the countdown the HUD shows the correct mode with no errors in Player.Errors.